The battle pass challenge list sometimes grows longer on each refresh. The main-quest row count goes up by one every time the list is refreshed whenever the quest total is not a multiple of three, leaving extra empty rows. The row count should stay right and stable however often the list refreshes.

Right now the method that loads the main quests sets m_MainCount to the quest count divided by three. The remainder check and its m_MainCount++ sit at the top of RefreshChallengs instead. RefreshChallengs can run many times without a reload, for example with isMovePanel, so each call adds one more to m_MainCount whenever m_MainBattlepassQuestInfos.Count % 3 > 0. SetListItemCount then gets a growing total of m_PayFlagCount + m_DailyCount + m_MainCount, and the extra rows show up.

The fix is to move the round-up next to the division, so the ceiling is worked out exactly once per load and the refresh only reads the value. I could instead recompute m_MainCount fully inside the refresh. Keeping the data-derived counts in the loading method matches how it already fills the quest list, though, and the refresh stays side-effect free. Edge cases are a count that divides evenly, which gets no extra row, and zero quests, which gives zero rows. A test should call RefreshChallengs repeatedly and check that the item count stays the same. I should probably also check whether m_DailyCount or m_PayFlagCount have the same pattern.